When an update server compresses responses, the launcher can download files that do not match what the server holds, because it asks for gzip or deflate. Update downloads should always produce byte-for-byte copies of the served files. The test server should also reproduce a compressing server, so tests catch this.

The launcher's download request sends Accept-Encoding "gzip, deflate". Any server that honours that header returns a compressed body. Unless something decompresses it, which still needs a look, the launcher probably writes gzip bytes to disk, and Content-Length describes the compressed size rather than the file. The test UpdateServer always sends bodies as-is, so the existing tests cannot notice. I will have the launcher ask for "identity" instead of turning on decompression. The updater compares and stores exact files, so receiving them untouched is simplest and leaves nothing to decode.

To stop this from slipping back, the test server should behave like a real compressing one. When a GET carries an Accept-Encoding containing "gzip", it gzips the body and adds Content-Encoding: gzip. Because ContentLength64 is set afterwards, it reflects the compressed length. HEAD stays uncompressed, and 404 handling and Last-Modified are unchanged. The check is a plain substring test, which is enough here. A test should download a file through the launcher and assert the saved bytes equal the original.